Two test files each build message frames and read replies off the socket with their own hand-written serialize-and-encode steps and their own read loops. The copies have already started to differ, since one calls the generic serializer and the other the non-generic one. The wanted outcome is one shared way to frame a request and to read whole replies, so both test suites stay consistent.

In the net tests, Frame is private. It serializes through Serializer.NonGeneric and wraps the bytes with MsgFrame.encode. Further down, a test keeps its own MsgFrameReader and 4096-byte buffer and loops on s.Read, feeding the reader, until it has collected two e_PlayerCountNotice frames. The rank test in the other file repeats all of this: a MemoryStream, Serializer.Serialize, MsgFrame.encode, and a loop that reads until frames.Count exceeds i. I plan to make Frame internal and add an internal static ReadUntil that takes the stream, a reader, the frame list and a Func<bool> stop condition. Both callers can use these, and the other file then no longer needs its System.IO and ProtoBuf usings.

The reader has to be a parameter and not created inside ReadUntil. The rank test reuses one reader and one list across 11 requests, and bytes left over from a partial frame must carry into the next call. The stop check runs before every read, so if it already holds, ReadUntil returns without touching the socket. If the peer closes early, Read returns 0 and the loop spins; that is no worse than the loops it replaces. Each test should still show the server's replies arriving before the socket closes.